In the PDF edit session's line-replacement code, the local that caches the resource name of the line's own font is called `family`. That name reads as a font family name, which it is not. It should be named for what it holds so the SameFont/OtherFont/Mixed counting is easy to follow, with no change in behaviour.

When new text replaces a line, each grapheme the run's font can encode is written with that font. The resource for it is looked up once, lazily, through `FontResource(r, fonts)`, and stored in `family`. Letters the font lacks go to a fallback whose resource sits in `nfRes`. Afterwards, `family == null` tells apart a line written entirely in another font (OtherFont) from one that mixes both (Mixed). The value is a resource key, not a family name, and it sits next to `nfRes`. So `family` misleads anyone reading the counters, or later code that may need a real family name.

I'm renaming it to `ownRes`, which pairs with `nfRes` and says that it is the resource of the line's own font. The lazy `??=`, the width math and the null check that picks the counter stay exactly the same. This is a local rename inside one method, so nothing outside needs to change. Existing tests on the SameFont/OtherFont/Mixed counts should pass unchanged, and no new test is needed.